The local search's edge exchanges rest on the forest's notion of a cocycle, and today that notion is wrong. Asking for the cocycle of a tree edge returns only the forest edges that touch its two endpoints, not the graph edges that could reconnect the tree once that edge is dropped. The path between two nodes that the forest computes also comes back with no edges in it. As a result, neighbour solutions and the arc test can be wrong. Every neighbour should be a real spanning tree carrying its true cost.

Right now Cocycle walks this.adjacent for edge.Node1 and edge.Node2 and yields every attached OriginalEdge except the edge itself. Those are forest edges next to the endpoints. What an exchange needs is different: the graph edges whose endpoints fall on opposite sides once the edge is removed from the forest. The two path searches further down have their own bug. Each one pushes a new PathTo holding a copy of pathTo.Edges but never adds the edge it just crossed, so every path it builds stays empty. Whatever relies on those paths, probably TestArc, is therefore comparing against nothing.

For the cocycle I will label the two sides. A small helper runs a stack-based walk over the forest adjacency from one endpoint, skips the removed edge, and marks every reached node 1. A second walk from the other endpoint marks its nodes 2. Then I scan this.graph.Edges and keep each h other than the edge itself whose label product is exactly 2. That product rules out edges inside one side (1 or 4) and edges touching a node outside both parts, which stays 0. Nodes can be outside both parts when the forest does not span yet. Another option is to reuse the path search and test each graph edge for whether its path runs through the edge, but that means one search per graph edge, where labelling takes two walks and one scan. For the paths, I copy the list, append e.OriginalEdge, and push.

Tests should check two things. Every solution from Neighborhood.ComputeNeighborhoodOf on a small complete graph should have NumberOfNodes − 1 edges, span all nodes, and print the cost its edges sum to. On a triangle with the forest 0-1, 1-2, TestArc on edge 0-1 should return false when edge 0-2 costs (3,3) and true when it costs (6,6). Other callers of Cocycle may assume the old meaning, and I still need to check them.